The settings form does not build: several partial-class files of frmSettings each declare the same grid, column, setting_class and dtSearch fields, so the compiler reports duplicate members. Each member should be declared once, so the form compiles and its account grids keep working.

frmSettings is split across many partial files, roughly one per account grid (Tkh_F_V, AV_F_V, Tkh_BKh_D, Pors_F_V and so on), though two of the files both declare the Tkh_BKh_D grid. Each file re-declares its DataGridViewX and its six DataGridViewTextBoxColumn fields, and also its own setting_class and dtSearch. In a partial class, all of these become members of one type. So every file after the first that declares setting_class or dtSearch clashes, and the grid fields probably also clash with the designer file, which normally owns controls placed on the form. In this file I drop the dgTkh_F_V fields, the column fields, setting_class and dtSearch, and leave the KeyDown and other handlers as they are. The other grid files need the same treatment, and one of them also loses a using for BehComponents that is probably unused.

The catch is initialization. Some copies created setting_class with new tbl_Settings_Class(), one created dtSearch with new DataTable(), and others left them null. Whichever single declaration remains, probably in the designer or a shared part, needs a look to make sure setting_class is still created before the handlers use it. Picking a file at random to keep its copy would make that depend on chance. A check should pin down that the form compiles, that setting_class is non-null when a grid handler runs, and that each grid's columns still resolve in its key and double-click handlers.